Doc comments in the headless/agent code still carry internal tracker references such as "uni-lattice #5". These don't help a reader understand the code and go stale. Strip them from the summaries and keep the dates and the actual explanations.

The XML summary on the client interface that accepts the agent's own PromptAssembly opens with a parenthetical "(uni-lattice #5, 2026-05-25)". The rest of the summary explains what the type does: TellAgentAsync builds the prompt as structured parts, and a client takes those parts directly instead of re-splitting a joined string. The tracker tag is the one part that explains nothing. The same tags appear in sibling files, for example in IResponseSink and in IAgentEngine's SearchPicturesAsync and SetSphereTheme summaries, so I'm cleaning them all up in one pass.

I'll keep the date. The later text refers to "the 2026-05-25 fix", so the reader still needs that anchor. I only remove "uni-lattice #5," and reflow the line so the summary still reads naturally. The change touches comments only, so no behaviour changes and nothing needs a new test. A build should confirm the XML docs and cref targets are still well-formed. A quick search for any remaining "uni-lattice" mentions would also be worth doing.